The round-trip test over every model type skips enum types entirely. It just returns when it meets one, so an enum that serializes at the root but reads back as a different value goes unnoticed. Enums should be checked too: each value that can be written should deserialize and deep-clone back to the same value.

Right now the per-type test method bails out with a bare return when `type.IsEnum`. Only non-enum types get filled with `Wire.Fill`, written, read back and compared via `Wire.AssertSame`, the hex check and `DeepClone`. Root-level enum handling is never exercised. I want a separate check for enums rather than pushing them through `Wire.Fill`. An enum's meaningful inputs are its declared members, and some values may be rejected by the enum's own write. So I iterate `Enum.GetValues` and try `Wire.Bytes` on each. I skip any value that throws `ProtoBuf.ProtoException`. For the rest I assert that `Wire.Model.Deserialize` with the enum type, and `Wire.Model.DeepClone`, both return an equal value.

There are edge cases. An empty enum has no members, so I fall back to `Enum.ToObject(type, 1)`. Aliased members share a value, so I apply `Distinct`. To stop the check passing vacuously, I assert that at least one value was accepted. The new code uses `Cast` and `IEnumerable<object>`, so this file probably needs the LINQ and collections usings, and `MemoryStream` needs System.IO.